The local write helpers in ConexionBD produce SQL the database rejects. An insert with a store code has an unclosed column list. Every update repeats UPDATE and SET. Numeric columns get an opening quote with no closing quote. The incident inserts pass more values than columns. Some screens call insert, update and delete with only a table and a full statement, a condition, or a comma-separated field list such as campo='x', n=5, and those calls do not work. Update should return the number of rows affected. Writing the migration file fails when the file does not exist yet.

Today Insert_BD_Local and Update_BD_Local accept fields only as campo='valor@#campo2='valor2@#. They split on "@#" and let GenerarValoresInsert and the SET builders quote each value by its column type. Several of those steps build broken SQL. With a tienda, the insert column list ends in ",tienda" and never closes the parenthesis. The values side trims one character before appending the store value. The generated values probably end in ") ", like sqlCampos does, so two characters need to go. Update assembles "UPDATE " & "UPDATE  Tabla SET TIMESTAMP=GETDATE() " & " SET " & setCampos, which doubles both keywords. It should be the timestamp clause followed by ", " and the fields. In both SET builders, the Int16, Int32, Int64, Boolean, Decimal and Double branches write campo=' and then the bare value, which leaves a stray quote. Those types should be written unquoted. DateTime and String keep their quotes.

The incident statements have the same kind of mismatch. In GenerarIncidencia, and in the GetNextId variant, the INSERT into ADN_incidencias_sin_tratar lists five or eight columns but supplies the text and employee values, plus the nine DATO values in the detailed case. I am adding TEXTO_LIBRE, COD_EMPLEADO and DATO1 to DATO9 to the column lists so the counts match. The names still need checking against the real table.

Some callers (the doc comment names 038, 055 and 066) pass just a table and one string. That string can be a whole INSERT, UPDATE or DELETE, a bare condition for delete, or comma-separated fields. I am adding two-argument overloads rather than rewriting those callers. A small regex check for a leading INSERT, UPDATE or DELETE keyword sends full statements straight to GrabacionBD. Anything else goes to the existing four-argument methods with no tienda and no migration.

For the comma form, I normalise once at the point where both methods split. If the string already contains "@#", it passes through unchanged. Otherwise a regex pulls out each name=value pair. A value can be a quoted string with doubled quotes, a #date#, or anything up to the next comma. The surrounding quotes or hashes are stripped and '' is unescaped, so the type-driven quoting decides the final form. This keeps a single quoting path instead of trusting whatever quotes the caller typed. One limit: an unquoted value that contains a comma, such as a decimal with a comma separator, ends at that comma. Callers have to quote such values.

Update_BD_Local becomes a Function returning the GrabacionBD count. The two-argument update returns it as well, so callers can tell whether a row matched. In the prefixed SET builder, the alias prefix is removed from the final list so the SET clause names bare columns. For the migration file, Dir(ruta & name) returns an empty string when the file is missing, and the StreamWriter then fails. IO.Path.Combine gives a real path, and StreamWriter in append mode creates the file. It also works when ruta lacks a trailing separator.

Tests should run against the test database. An insert with a tienda should produce a closed column list and the store value as the last value. An update should touch TIMESTAMP, leave integer and boolean columns unquoted, and return 1 for a single matched row. Comma-form fields with an escaped apostrophe, as in "Rock 'n' Roll", a number and a #date# should round-trip correctly. Each two-argument overload should accept a full statement, and delete should also accept a plain condition. A generated incident should insert a row. A migration write to a fresh folder should create the file.